The toggle-switch part of the SettingsCard template builder is hard to read and maintain. Its nested helper scope is called `z`, and the field that holds the name-scope owner is called `lh`. Neither name says what it is for. The sibling header scope already uses descriptive names, so this corner stands out. I want this helper and its owner field to have clear, descriptive names across every file that contributes to them. The template must build and behave exactly as it does today: the same named parts, the same name-scope registrations and the same visual-state targets.

Today the method that builds the SettingsCard toggle-switch template creates two helper scopes. One is `hs`, a `HeaderSwitchTemplateScope`, whose owner is set through a field called `nameScopeOwner`. The other is a private sealed partial class named `z`, whose owner field is `lh`. The builder creates the switch parts, including `OuterBorder`, `SwitchKnobBounds`, `KnobTranslateTransform`, `SwitchKnobOn`, `SwitchKnobOff`, `SwitchKnob`, `SwitchThumb` and finally the root grid. It hands each part to a matching `Apply…` method on `z`. Those methods register the element in `lh.__nameScope`, store it on `__that`, and most set grid placement or theme resources. In other partial files the same class wires up visual states and transitions. Those use `lh.__nameScope` for key-frame name scopes and `lh._…Subject` for storyboard targets.

The problem is only readability. `z` and `lh` say nothing about their roles. Both `__that` and `lh` are set to `this` when the scope is created, so a reader has to trace usages to learn that `lh` is the object whose name scope receives the registrations. The header scope already calls the same concept `nameScopeOwner`. I will rename `z` to `ToggleSwitchPartsScope` and `lh` to `nameScopeOwner`, so both scopes use the same wording for the same idea.

I could also rename the many short handler fields, such as `lj`, `lk`, `lx` and `pg`, and the short method names like `wt`, `wa`, `rs` and `sp`. Their purpose is still unclear without more tracing, though. Renaming them now would greatly widen the change across every partial file. I am keeping this change to the class name and the owner field, which is where the confusion actually appears. The nested `_SettingsCard_…_SettingsCardRDSC1_XamlApply` class has its own `lh` field, set by `XamlApply()` inside the scope. I am renaming it to `nameScopeOwner` too. Otherwise the object initializer would mix the two names and the concept would still have two spellings.

The main risk is that `z` is partial and split across several files. Every declaration has to change together, or the compiler will see two unrelated nested classes, and one of them will be missing the `lh` field. Each `lh.__nameScope.RegisterName`, each `NameScope.SetNameScope(…, lh.__nameScope)` and each `Storyboard.SetTarget(…, lh._XSubject)` inside lambdas needs updating. So does `ApplyPressedState`, which passes `lh` as `templateScope` to a new `ToggleSwitchTemplateScope`. Some of these files are probably not open yet, so after renaming I will search the whole project for any remaining `lh` and `z` references in this outer class.

Nothing should change at runtime. The builder still assigns `this` to both `__that` and the owner field. Name strings like "OuterBorder" and "DraggingToOffTransition" stay the same. The root grid still gets `NameScope.SetNameScope(root, __nameScope)` and has its owner set. A failed build is the main signal of a missed reference. The other signal would be an unrelated field named `lh` or `z` in another nested class being renamed by mistake, so I will check each rename by hand rather than replacing text blindly.

A test should pin down the behaviour, not the names. It should instantiate a SettingsCard with the toggle-switch template. It should then check that each named part resolves through the template's name scope: `OuterBorder`, `SwitchKnobBounds`, `KnobTranslateTransform`, `SwitchKnobOn`, `SwitchKnobOff`, `SwitchKnob` and `SwitchThumb`. It should also switch between on, off and pressed states, and confirm that the storyboards reach their targets without name-resolution errors. If such a test already exists, passing it unchanged is enough evidence that the rename is safe.